Creating an org position or a location with a guid does not store that guid reliably. The guid text goes into the insert statement itself, without quotes, instead of travelling as a value. A normal hyphenated guid then yields a broken or misread statement, and stray characters would change the SQL. The guid should reach the ORGPOSITION and LOCATION inserts as a plain value, the same way the name already does, so new rows keep their guid exactly as given.

Today the position and location creation methods each build an INSERT with a StringBuilder. The name goes in as the @posName or @locName parameter, but the guid (sGuidPosition or sGuidLocation) is formatted directly into the VALUES list as the {1} placeholder, with no quoting at all. A value like 3f2504e0-4f89-11d3-9a0c-0305e82c3301 then appears in the SQL as a bare token, which the database cannot read as a string. Any quote or other character in the guid would also become part of the statement text. The name parameter next to it already shows the right pattern, so I will follow it rather than add quotes around the formatted value, which would still leave the guid's contents inside the SQL text.

In both methods I will put @guidPosition or @guidLocation in the VALUES list and add a matching VarChar parameter of size 400. I will pass string.Empty when the guid is null, as the name does. The parent-id placeholder and its null-when-zero handling stay as they are. The two methods are near copies, so both need the same fix. A test against the fake database should run each create method, find the single INSERT into that table, and check two things: the guid string does not appear in the SQL text, and the named parameter holds exactly that guid. It should cover both a zero parent and a non-zero parent.